The sync scheduler, like several other core files, spells out full namespace paths for ordinary types (here the threading timer), which makes the code noisy and inconsistent with the rest of the codebase. I want these written with their short names, with no change in behaviour.

SyncScheduler spells out System.Threading.Timer twice: once in the nullable _timer field and once in Start. Start returns early if a timer already exists. Otherwise it creates one that calls CheckNow after 45 seconds and then every minute. This is part of a wider tidy-up. The coordinator and the file engine get the same treatment, with StringBuilder, FolderIdentity and NativeFile losing their long prefixes. So here I only want to write the short Timer and leave the arguments and the guard exactly as they are.

The one real risk is name resolution. The plain Timer has to bind to the threading timer, probably through the project's implicit usings. I still need to check that this file does not also import another namespace with a Timer type, such as System.Timers. That would make the name ambiguous or point it at the wrong type. If a using is missing, I add it rather than an alias, to match the other files. Nothing observable changes, so the build is the main check. Any existing scheduler tests should still pass: a second Start keeps the single timer, and the 45-second delay and one-minute period stay the same.